Upgrade the app to a current Npgsql release. Right now the code no longer builds against it: several connection setups use connection-builder properties that the newer driver lacks or has renamed. The connection behaviour, including the notification listener, should keep working as before.

This connection setup fills an NpgsqlConnectionStringBuilder from OptForm.Settings. It sets host, port, database, UserName and password, turns pooling off and sets SyncNotification to false. In the newer Npgsql the property is named Username, and SyncNotification no longer exists, so neither line compiles. I rename the first and drop the second. No replacement is needed here, since this connection never listened for notifications. Pooling stays off, so Close in Disconnect still really closes the socket, and the settings are still reread on every Connect.

The same two lines occur in the other connection classes, so each of them changes too. The notification connection used SyncNotification = true. I replace that with a background thread that loops on Wait until Disconnect closes the connection. The error handlers move from NpgsqlException.Code to PostgresException.SqlState. A test should check that Connect builds a string with the right Username, Pooling still false and no leftover sync option, and that a server NOTIFY still reaches the handler.